The test builders do not match the shipped game. The built player has a fixed AI path and a lightdrive container collider that the real prefab does not have. Tests that build level parts in a booted game also lack the object pools that level 1's start creates, and the camera takes its marks from those pools. Tests should reproduce game conditions faithfully so that they catch real regressions.

Right now the player builder runs Finish(go) and then returns. That leaves an AIBrain.FixedAIPath object and a "containerCollider" child, which LightdriveAbility references through "_containerCollider". The real prefab assigns neither one, so any code that treats these as optional gets tested against the wrong setup. Right after Finish, I'll destroy both objects and null the references: FixedAIPath directly, and _containerCollider through Set because it is private. Nulling matters because a destroyed Unity object still compares as "fake null" but keeps a dangling reference.

For pools, the camera marks level parts from a pool that only exists once a level starts. Rather than calling StartLevel, I'll add a helper that does what level 1 does: it calls LevelManager.Instance.SetupLevelObjectPoolers with the ScenesList poolers for level 1. Tests like the storm, camera and achievement ones call it after Boot(). A new test that hunts in a started level should confirm that the music track reaches Searching.